The spare-units list on the unit upgrade panel is unreliable. Closing the panel before its first frame leaves the list unbuilt on the next opening, and reusing an exclusion list can empty it. Battle-deck units should also stay out of the merge list.

Right now `_scrollViewExclude` is set to the caller's own list rather than a copy. On the next build, `_scrollViewExclude.Clear()` therefore empties whatever the caller still holds. Passing the same list twice clears it before it is read, so nothing is excluded. Copying with `AddRange` into the panel's own list fixes this, and the caller's list keeps its entries. Separately, when the scroller is disabled mid-build, `initScrollCoroutine` keeps pointing at a coroutine that no longer runs. That probably stops the next `OnEnable` from starting a fresh build, though that still needs a look. I will stop the coroutine in `OnDisable` and null the field.

In `UnitUpgradePanel`, the exclusion list also needs the IDs of units with `BattleDeckPosition > -1`. A test should cover three cases. Going Back before the first frame and then reopening must still build the list. Upgrading another unit must keep deck units out. Passing one exclusion list twice must leave its count unchanged and still apply.